Cross-reference parsing attributes targets to the wrong origin when a single note has more than one origin marker. The targets that come before an origin marker end up grouped under that later origin instead of the one that preceded them. A separate bug in the marker-normalization step drops part of the text when it rewrites \xdc, \xnt and \xot content into \xt. Both problems make the reference checks report misleading errors. Targets should stay with their preceding origin, and no text should be lost.

In the origin-marker callback of the cross-reference parser, the code first validates the new origin text and assigns it to xRefOrigin. Only then does it flush partTargets into a new XRefPart using xRefOrigin. So the collected targets, which belong to the previous origin, get stamped with the incoming one. The fix is to flush and clear partTargets at the top of the callback, before xRefOrigin is reassigned, so each group uses the origin in effect when its targets were gathered. The group-dropping rule for empty groups stays the same, and the origin-error logic after validation is unchanged. I need to check how targets after the last origin are flushed once ParseXref returns; that path probably uses xRefOrigin as it stands at the end, which is correct. A test should parse a note with two origins, each followed by targets, and assert that each XRefPart carries its own origin.

In the normalization chain, xdcXntXotToXt is replaced with only "$1\\xt". The regex evidently has a third capture group whose text is being discarded, so I add $3 to the replacement ahead of \xt. I should confirm the regex's group layout before I rely on $3. A test should round-trip a note that uses \xdc, \xnt or \xot and check that nothing between the markers is lost.